When another lord sends the player a request, the diplomacy window cannot show it properly. The request panel has only its yes/no buttons. The subjects of the request and any threat in it have nowhere to appear. The war panel, used for a declaration of war or a call to join a war on a third lord, has only an OK button and none of the sides, names, icons or frames. The player also cannot click an answer at the start of a turn. These requests should display fully and be answerable, because otherwise the player cannot respond to diplomacy from other lords.

The Diplomacy scene builder currently creates the requestPanel and requestWar children of the window. It assigns their components to diplomacy.requestPanel and diplomacy.requestWar. It gives the request panel DiplomacyYes and DiplomacyNo buttons, and the war panel a single DiplomacyWarOk button. Both panels stay active from the start, and every field the panels use to show their content is left unset. A DiplomacyRequestPanel probably tries to instantiate subject rows from templates it doesn't have and to write a threat into a label that doesn't exist. A DiplomacyRequestWarPanel has no name labels, icons or frames for the sender's side and the third lord's side. It also has no separate yes/no buttons to answer a call, so it can only acknowledge.

Because the subjects of a request take the same form as the subjects of an offer, I can reuse the offer panel's templates: gold, gold per turn, mana, mana per turn, world resource, world resource per turn, and simple. I could build a second set of template objects under the request panel. That would duplicate layout for no gain and risk the two drifting apart, so I point the request panel at offers' existing templates. The threat gets its own box, a "threat" child holding a threatLabel. The panel can hide that box when the request makes no threat.

On the war panel I add bSide and cSide children. Each has a player-name label, a frame sprite and an icon sprite nested inside the frame. The panel also wants the name label's GameObject so it can hide the third lord's side for a plain declaration. I take that from the label itself rather than making a separate object. The panel needs three buttons. DiplomacyWarYes and DiplomacyWarNo answer a call, and DiplomacyWarOk proceeds on a declaration. The panel probably toggles between these, so it needs references to all three. Both panels now create their answer buttons the same way: a child with DiplomacyYesNoButton and a BoxCollider, with yes set. I factor that into a small helper that returns the GameObject, which the war panel stores. Proceed counts as yes.

Both panels should start off, like other windows in this loader, through s.StartOff. The main panel then turns on whichever one applies. I should check that nothing relies on them being active at load, for example an Awake that caches state.

The main panel also needs a change. A turn's start holds the mouse input off, and the panel opens at that point, so clicks on yes or no would be ignored. DiplomacyMainPanel therefore sets WorldGlobal.mouseInput.AllowInput to true when it opens, as a simple window does. The comment there notes that only random events turned it on before.

To test, I would load the scene and check the following. Every new field on both panels is non-null. The request panel's templates are the same objects as the offer panel's. Each icon is a child of its frame. Both panels are inactive until shown. DiplomacyWarYes and DiplomacyWarOk have yes set true and DiplomacyWarNo false. In play, I would check three cases. A request without a threat hides the threat box. A declaration hides the third lord's side and shows only the proceed button. A call shows both sides and answers with yes or no at the start of a turn.